When this routine fills the last name slot (SP+0xA7 when S3 is 1, SP+0xB6 when S3 is 2), it always uses the string at 0x8013E65C. It should use the string at 0x8013E660 when the value at +0x840 is below 8, and the 0x8013E65C string only otherwise. Today the wrong text can appear in that slot for the below-8 case, so the recompiled output differs from what the game logic intends. Both the value and the PGXP tracking for A2 need to follow the correct choice.

Right now the code computes a signed "less than 8" test into V0 with `slti` and records it for PGXP. Then V0 is overwritten by `S3 << 4` while the slot address is built. Later there is an `if` on `c.V0 != 0U || lhs != c.A0 - rhs` whose body is empty. After it, A2 is always set to `0x80140000 - 0x19a4`. So the below-8 result is computed and thrown away, and the selection between the two strings has collapsed into one unconditional path. The existing condition also tests the wrong thing, since by that point V0 no longer holds the comparison.

I will save the `slti` result in a local, `belowEight`, straight after it is computed and before V0 is reused. The empty `if` then becomes a real branch. When `belowEight` is nonzero, A2 becomes `A2 - 0x19a0`; otherwise it stays `A2 - 0x19a4`. Each branch gets its own `PgxpCpu.Addi` with the matching immediate, and both use the same `prev` snapshot of A2 that is taken before the branch. I keep a local copy rather than re-reading memory, because the comparison should reflect the value at the time of the `slti`. The comment above the block also needs to describe both strings.

The comparison is signed, so negative values also count as below 8 and select the 0x19a0 string. A test should check that a value of 7 gives A2 = 0x8013E660, that 8 gives 0x8013E65C, and that both S3 = 1 and S3 = 2 write to the expected slot.